In SelteRia.SortingAndFiltering, the private helpers that build row predicates for filtering are named as if they sort (GetSortQuery, GetSortLogQuery). This misleads anyone reading or extending them. The names should say what the helpers do, consistently across every filter class, with no change in behaviour.

In this class, the loop over FilterColumns applies Where to the SystemLog query once per entry. The predicate comes from a private static method named GetSortQuery, which takes the column, the filter type and the value and returns an Expression<Func<SystemLog, bool>>. Nothing in it orders anything. It only builds a filter, so the name is just wrong. The same naming runs through the sibling filter classes for tasks, schools, users, students and subjects, some of which also have a GetSortLogQuery for change-history rows. I am renaming to GetFilterQuery and GetFilterLogQuery everywhere, so no class is left with the old naming.

This is a pure rename. The signatures, switch bodies and null-for-unhandled-pair behaviour stay the same. The methods are private, so the only callers are inside each class. I also update the doc comments that mention the old names. A build is the real check. Existing filter tests should pass unchanged, and a search should show no GetSort*Query left in the namespace.